The move-credit screen has a few rough edges. Moving the rest of a billing's credit should drop that billing from the source list and leave nothing selected, and posting then should say "Select a billing in the Move Credit From section." In the grid, pressing Enter on a value the grid rejects should keep the cell in edit mode instead of jumping to the next row. Dragging a column header while the grid is scrolled right drops the column in the wrong place. Users need reliable edits and column reordering, and these cases need tests.

In NestedGrid's ProcessCmdKey, the edit-mode branch masks keyData down to its key code and then calls EndEditMode, committing unless the key is Escape. It does not look at whether the end succeeded. When the key is Return it always calls StartEditModeNextCell. So if the value is rejected, for example "abc" typed into a numeric column, the user sees "Invalid value" and the grid moves on anyway. I'll have EndEditMode report whether it actually ended. Then Return only advances when it did, and a rejected edit stays on the same row. I'll also keep the masked code in its own local rather than overwriting keyData, which makes the three comparisons easier to read.

The column drag bug is in the mouse-up path. It compares e.X against GetColumnX(cols, hti.ColNo) plus half the column width. GetColumnX gives a position in unscrolled coordinates, but the mouse is in canvas coordinates. Once HScrollBar.Value is non-zero, the left-half/right-half decision is made against the wrong edge. Subtracting HScrollBar.Value is the smallest fix, and it fits how the hit test already works on screen positions. I'd rather do that than rework GetColumnX, because other callers probably rely on its unscrolled meaning. Related to this, restoring a serialized layout picks columns with cols[oldColIndex]. After a reorder, list position and column Index no longer match, so I'll look columns up by Index instead. There are also some small cleanups in the same file: disposing HeaderRend, disposing the old EditCtl region before replacing it, and making GetSortArrowSize measure the sort arrow instead of the collapsed-tree icon.

For the credit move, once the second 15.00 takes billing 1003 to zero, it should leave the source list. SelectedSrcIx should become -1 rather than point at a stale or shifted row. Then OnPost should fall through to the existing "Select a billing in the Move Credit From section." message. I still need to check how the presenter rebuilds the source list after a post, and that it clears the selection when the chosen billing disappears.

I'll extend the existing move-credit test with a second CommitAmount of 15 and a click on PostCtl. Then I'll assert SelectedSrcIx is -1 and that OnPost yields exactly that one message. Because two moves now happen, the cleanup has to reverse 30 on both headers, not 15. Otherwise later tests see shifted totals.

The grid test reaches private members through reflection, since StartEditMode, EditCtl and the mouse handlers aren't public. It starts an edit on row 0, column 6 of the destination grid and types "abc". It sends Return and asserts that "Invalid value" is the only message and that EditModeRowNo is still 0, then sends Escape to leave cleanly.

For the drag, I'll narrow the view so the grid is about 300 wide, refresh it, and set the horizontal scroll to 150. I'll find x positions by probing HitTest across the canvas: the start is a few pixels into column 4 and the drop is just inside the right edge of column 2. Then I'll drive MouseDown, MouseMove and MouseUp. The serialized layout should then start with column 4 placed after column 2 and before column 3, with widths unchanged. Probing with HitTest keeps the test independent of exact column offsets. Under the old code the scroll offset would put the drop on the wrong side, so this pins the fix.